The Devil enemy misbehaves in three ways. First, after patrolling it can end up facing away from the player it is chasing. Second, when a player inside its attack range hides in shadow, it can start a new attack before its current attack sequence is over, so the strong blow comes outside the light–strong–light order. Third, its chase speed depends on the frame rate, so at low frame rates it does not move at its set speed. The Devil should always face its target, run one attack sequence at a time, and chase at its own speed at any frame rate.

In DevilMove the chase runs in Update, yet each step is _speed * Time.fixedDeltaTime. That makes the distance covered per second depend on how many frames run, so at a low frame rate the Devil falls behind its speed. Stepping by Time.deltaTime fixes this. I am keeping the chase in Update rather than moving it to FixedUpdate, because the rest of the chase logic there stays as it is. LookAtPlayer decides whether to flip from the _isFlipped flag. Patrol can change localScale.x without updating that flag, so the flag goes stale and the Devil can face the wrong way. I am deriving _isFlipped from the current scale (a scale of 1 faces left) at the start of LookAtPlayer. That is more robust than finding every place that sets the scale.

Blinding clears _canAttack. The attack gate does not check _canWalk, so a player hiding in reach can restart the attack in the middle of a sequence. I am adding _canWalk == true to the gate, since _canWalk probably stays false until a running sequence ends. That still needs a check against the animation events. The comment on Blinding also needs rewording: it should say that a cooldown is skipped but a running sequence still finishes first.

I am adding three tests. One extends the existing chase test: once the Devil passes x < 2.5, it must have scale 1. One places a wall behind the player, has the player hide in shadow after the first blow, and asserts that _isAttackingStrong is never set without _isAttacking. One sets FrameTime to 0.04 and checks that the Devil covers about 1 unit in one second while walking.